The play-speed menu handler in the viewer is named PlaySpeekChanged_Click, a misspelling of "Speed". Its locals have unclear names, eSendar for the clicked menu item and s2 for the split speed text. This makes the code harder to search and read. I want the handler and its locals to have accurate, descriptive names, and every designer hookup to keep pointing at the handler. The play-speed menu must behave exactly as it does now: the same items get checked and the same speed values are computed.

All five play-speed items ("1", "1/2", "1/4", "1/8", "1/16") have their Click event wired in the designer code to one shared handler, PlaySpeekChanged_Click. The handler casts sender to a ToolStripMenuItem called eSendar. It loops over playSpeedToolStripMenuItem.DropDownItems and matches by Name to find the clicked entry, then checks that entry. It parses the entry's Text into a decimal, treating "1" specially and otherwise splitting on '/' into s2 and dividing the two parts. The misspelled method name is the real defect, because anyone searching for "Speed" misses it. The local names add to the confusion.

I am going with a pure rename. The handler becomes PlaySpeedChanged_Click, eSendar becomes menuItem, and s2 becomes fraction. The comment that refers to s2[1] has to say fraction[1], or it will describe a variable that no longer exists. I am deliberately not reworking the name-based matching or the text parsing, even though the existing comments point out that both are fragile. Changing them would alter behaviour, and this change should stay cosmetic.

The handler name appears in two places, the code-behind and the five designer wirings. Renaming it in only one place breaks the build, so I update every `+= new System.EventHandler(...)` line for toolStripMenuItem2, toolStripMenuItem3, xToolStripMenuItem, xToolStripMenuItem1 and xToolStripMenuItem2 together. I should also search the project for any other reference to the old name, for example in other forms or resources. To verify, the project has to compile, and clicking each speed item should still check it and produce the same value as before, for instance 0.125 for "1/8".